The demo's seaweed line is misleading. It adds up the draw counts for the current frame. That number depends on where the camera is and how far away it is, and it includes buffer slots that hold no seaweed. It does not tell you how much seaweed the scatter actually placed.

The demo should report the number of seaweed instances really placed, along with how many chunks they sit on. It should give the same result wherever the camera is. After the shovel digs, it should also report how many instances the digging removed, so you can see that seaweed on dug ground goes away.

Right now the program steps 30 frames after spawning the fish and then prints the sum of `count` over every entry in `Graphics.ProceduralDraws` whose frame equals `Time.frameCount`. The draw count is only the number of instances the shader is asked to render. With distance LOD it shrinks as the camera moves away; the new seaweed tests expect 40% of the blades between the half-density and draw distances. Also, a chunk's buffer can hold zero matrices where the scatter found no suitable face. So the printed figure mixes camera-dependent thinning with empty slots, and it cannot show the effect of digging.

I'll switch off distance LOD for the demo's algae module with the same `SetField` helper the setup already uses, naming the field `enableDistanceLod`. That way every chunk is drawn at full count, whatever the camera sees. Then I'll count real placements rather than trust `count`. A small static helper, `SeaweedInstances`, walks this frame's draws, pulls the `_InstanceMatrices` buffer from each draw's material, reads the whole buffer with `GetData`, and counts the matrices that are not `default(Matrix4x4)`. This mirrors how the tests extract roots, so the demo and the tests agree on what "placed" means. Reading the full `buffer.count`, rather than the draw's `count`, is deliberate: it keeps the figure independent of any LOD that might still trim the draw. The number of draws this frame doubles as the chunk count, since each chunk issues one procedural draw.

For the dig report I keep the first total in a local. After the shovel sequence and its 30-step wait, I print the difference between that total and a fresh count. This probably relies on the rebuilt chunks having been rescattered within those frames. If rescattering lags, the difference would understate the culling, so the existing wait matters.

One edge case: if a chunk's draw is skipped on the later frame, its instances would be counted as culled. With LOD off, that should only happen when a chunk has nothing to draw. The tests cover the real behaviour. The demo just needs to print stable, meaningful numbers.